The busy-loading dialog always closes with OK once its background work ends, even when the work throws. Callers of Start cannot tell success from failure, and the exception is silently lost. The dialog should report Abort when the handler fails and OK when it succeeds. Closing the dialog should also be done from the UI thread, not the worker thread.

Today Finish is the completion callback passed to ProgressHandler.BeginInvoke. It sets DialogResult to OK and calls Close directly, without ever reading the IAsyncResult. Two problems follow. The handler's exception is never observed, because EndInvoke is never called, so failure looks like success. And Close runs on the thread-pool thread that runs the callback, which is not the thread that owns the form. My fix is to cast result to AsyncResult, take its AsyncDelegate as an EventHandler, and call EndInvoke inside a try/catch. Any exception marks the run as failed. I then marshal the DialogResult assignment and the Close through this.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread.

There are edge cases. The form may already be disposed, or its handle may not exist yet, so I skip the marshal in that case. BeginInvoke can still throw InvalidOperationException if the handle goes away in between, so I catch that. Inside the marshalled delegate I check IsDisposed and Visible again. A test should pin down both results: a handler that does nothing ends with OK, and one that throws ends with Abort.